When a DXF/DWG text's style names a font that is not installed (for example an .shx file), the imported text currently still carries that style's file name as its font. That font does not exist on the machine. Such texts should open in a substitute font that the user picks on the global settings page ("DXF/DWG の代替フォント"). Texts whose style names an installed font should keep that font.

Today the text import picks its font like this: if there is no style, or the style's Filename is blank, it uses "Arial". Otherwise it takes the file name without its extension. So a style like "nosuchfont.shx" gives the font name "nosuchfont", which is not an installed font, and the text falls back to whatever the renderer does with an unknown name. The hard-coded "Arial" fallback also ignores the user's choice.

The settings side already has FindInstalledFontName in the class that holds the substitute-font setting. I'll make it internal and use it here. I pass null when there is no style or filename and fall back to GetConfiguredFontName when the lookup gives nothing. That keeps the matching rules in one place instead of writing a second check here. I should check that FindInstalledFontName returns null for blank input and for names it can't match, because that null is what triggers the fallback. Settings must also register the DxfDwg.SubstituteFont entry by default so the global page offers it.

A test should choose a font on that page and read a DXF with two styles, one naming a missing .shx and one naming an installed .ttf. The first text should get the chosen font and the second should keep the installed one.